In the default presence types, "Fami Payante" (paid familiarisation) is billed like the zero-billing-type presences. It should be billed like the half-day instead, so that paid familiarisation sessions come out correctly on invoices.

The seed list builds a set of TypePresence entries, and each has a TypeFacturation value. Right now tp3, "Demi-journée", is the only one with TypeFacturation = 1. A comment next to it says so explicitly: every other seeded type uses 0. tp12, "Fami Payante", has Facturation = true but TypeFacturation = 0. That makes it bill like the others, when it should follow the half-day billing mode. The fix is to set tp12.TypeFacturation to 1. I also need to update the tp3 comment so it names both entries, because otherwise it becomes false.

Setting the value directly in the seed is simpler than special-casing "FP" wherever the billing is computed. Billing logic that branches on TypeFacturation probably picks this up with no other change. This only affects newly seeded data, though. Databases that already hold an "FP" type with 0 probably need a migration or a manual update, and I still need to check how the seeding runs. A test should check that the seeded list contains exactly two types with TypeFacturation 1, namely "Demi-journée" and "Fami Payante".